The file list's date column, which users read as "Modified", currently shows each file's last access time. It should show when the file was last written. Access times change just from browsing, and they do not match the order produced by the sort-by-date menu, so the column misleads anyone looking for recently changed files.

The code that fills the list fills sub item 3 from fi.LastAccessTime in two places. One is the main listing; the other is a per-file path whose comment even notes that the Modified column comes from LastAccessTime. Sorting by date probably already uses write time, since the existing test sets LastWriteTime and expects z.bmp, x.zip, y.txt after menuItem20. So the column text and the sort disagree. Both sites move to LastWriteTime, keeping the same ToShortDateString plus ToShortTimeString format, and the outdated comment goes away. Both sites need the change, or one code path keeps showing access times.

The test should make access and write times differ. It sets every file's last access time to a single later date, then checks column 2 after the date sort. The two folders b and a come first with empty cells, giving the leading spaces. After them come the 3rd, 2nd and 1st of January in the culture's short date and time format. That pins down both the field used and the row order.